When the dialled number is busy, the modem answers "BUSY", but the program does not recognise this reply. The busy signal should end the wait for an answer right away and be reported as a failed connection, as "NO CARRIER" already is.

The table of modem replies, AT_Answer, spells the busy reply as "BUZY". Real modems send "BUSY", so that entry can probably never match. The wait loop already ends at once on AT_Answer_index.NOCARRIER or AT_Answer_index.BUZY. In practice, a busy line is likely ignored, and the dial wait runs until its timeout instead of failing quickly. The fix is to correct the string in the table and the comment above that check.

I keep the enum member named BUZY. The table and the enum probably line up by position, so only the string has to change. Renaming the member would touch every place that uses it for no change in behaviour. One thing still needs a look: the status text is said to show the answer name. If that name comes from the enum rather than the table, the user will still see "BUZY". A test should feed "BUSY" into the wait and check that it stops at once with the BUZY result, without waiting for the timeout.